Adding a pair whose value is already in the bidirectional map throws as expected, but it leaves the map half-updated. The new key stays in the key-to-value side with no matching reverse entry. A rejected add should leave both directions untouched and consistent.

Both `Add` overloads, the `KeyValuePair` one and the `(key, value)` one, call `_KeyToValue.Add` and then `_ValueToKey.Add`. A repeated key fails in the first call before anything changes. A repeated value gets past the first call and only fails in the second, so the forward entry is already stored when the `ArgumentException` escapes. After that, lookups and counts in the two dictionaries disagree. Swapping the order of the two calls would just move the same problem to duplicate keys. Wrapping the calls in try/catch with a rollback would work, but it is heavier than needed.

I'll check `_ValueToKey.ContainsKey` for the value up front and throw `ArgumentException` before touching either dictionary. This keeps the exception type the comment promises, and the duplicate-key path is unchanged. A null value probably now fails at the lookup rather than after a partial insert, which is also acceptable. Tests should cover both overloads. Adding a duplicate value should throw `ArgumentException`, and afterwards the new key must be absent from the forward map and the original pair must still resolve both ways.